The recipients comment delete/restore test is unreliable. Clicking the OK button in the confirmation dialog happens outside the component's renderer dispatcher, so the test can fail or flake intermittently. It should click OK reliably so the delete and restore checks actually run.

Right now the test calls triggerCommentDeletion through page.InvokeAsync, which runs on the renderer's dispatcher. The next step, finding the OK button in the .sf-dialog and clicking it, runs directly on the test thread. The dialog is probably shown asynchronously, and the click handler changes component state. Doing that off the dispatcher can race with rendering or throw a dispatcher exception. The restore step after it has the same pattern.

I'll wrap both OK clicks in await page.InvokeAsync, matching how the trigger calls are already made, so the lookup and the click happen on the dispatcher. I'm leaving the #CommentsIncludeDeleted click unchanged. The WaitForAssertion calls stay as they are to absorb the re-render after each confirmation. The test should still check that no .comment-entry remains after deletion and that exactly one .comment-entry .comment-delete reappears after restore. The audit checks that follow should also still pass.